This form no longer builds against the current shared console controls. Its toolbar creation, the "please transfer plate" message box and the LED update for a "true" state use call forms those controls no longer accept. It needs to compile again while keeping the same toolbar buttons, the same message and a lit status LED.

Three call sites in this form use signatures that the shared controls probably no longer offer. The toolbar is built by passing the StopFlow, ReturnHome, Scan, Exclusive and Exit buttons as separate arguments. The new SampleOrganizerTopForm builds its ConsoleToolBar with an explicit ToolButton array, so the constructor probably wants an array now. AcquityMessageBox.Show is called with AcquityCustomerIdentity.Generic as its first argument, ahead of the formatted SO_PleaseTransferPlate text. The LED handler sets LED.Mode.On when the string is "true".

I'll make the smallest edits. I'll wrap the same five buttons, in the same order, in a ToolButton array. I'll drop the identity argument and leave the text, caption, OK button and the rest of the call as they are. I'll set the LED to LED.Mode.Green, which I take to be the lit state in the mode set now. The else branch and the other code paths stay the same. I'd rather not add overloads back to the controls, because other forms already use the new forms of these calls. A test should check that the toolbar shows these five buttons in order, that the transfer prompt still shows when plates remain in the autosampler, and that "true" turns the LED green.